Several parameter and method names across the app are misleading or misspelled. In the appointment detail view model, the parameter of GetAppointmentDataAsync is called `result`, which hides that it is the appointment type. Names should state what they hold so the code reads correctly and is easier to maintain.

GetAppointmentDataAsync takes an AppointmentTypeEnum named `result`. It switches on it, and the fallback NotImplementedException message interpolates it next to `this.Appointment!.AppointmentType`. The name is probably a leftover from wherever the value came from, maybe a picker result. Inside the method it reads as if a computed outcome were being compared with the appointment's own type. That is confusing exactly where the error message puts two similar-looking values side by side. I'll rename the parameter to `appointmentType`, and the message then says plainly which value came in. Positional callers are unaffected. Any caller using a named argument `result:` would break, so the call sites still need a look.

This belongs to a wider naming cleanup. The service interfaces' `isEnabled` becomes `isDeleted` to match what DeleteWithChildrenAsync actually does. `GetLastUsedAppoinmentAsync` gets its spelling fixed. `PopModalSync` becomes `PopModalAsync`. Those renames require updating their implementations and callers. Behaviour stays the same, so no new test is needed. A build check and the existing tests should be enough.